The designer test session only catches the designer's exception dialogs. When the designer opens an ordinary message box, for example a warning during save or delete, nothing answers it, so the test stalls and the text is lost. Tests need these message boxes answered automatically with a chosen button, and need their text recorded so assertions can fail on unexpected messages.

Right now the m_clErrorWatch timer walks Application.OpenForms on each tick. It reacts only to a visible GenericExceptionDialog: it reads the text from the dialog's last control into Errors and closes it with DialogResult.Ignore. A plain MessageBox.Show produces a form the timer never touches, so a save or delete path that warns or asks for confirmation leaves the test blocked on a modal box. I'll add a public Messages list and a MessageBoxAnswer field. MessageBoxAnswer defaults to OK, and None means the box stays open for tests that want that.

The message box form type isn't public, so I'll match it by type name, "MessageBoxForm". I'll read its text through the non-public msgbox_text field with reflection. If that field isn't found I'll fall back to the form's caption instead of throwing. Setting DialogResult closes the modal loop. I return right away because closing changes OpenForms while I'm enumerating it, and the next tick handles any further box. The new save and group-address-delete tests should assert that Errors and Messages are both empty, and the joined text is the failure message, so a stray warning shows up clearly.